A platform invite that arrives before the first menu screen has loaded, for example at a cold launch started from an invite, is handled too early or lost. The invite should be kept until the first menu is up and then acted on, so joining a friend from a cold start works.

The service already holds a WaitInvite action for an invite that cannot be handled yet, but nothing in Update ever runs it once the game is ready. Update only checks CheckIfJoinOtherLobby and then does the presence work. The readiness signal I want is the first menu being opened. MenuScreenController sets Main.firstMenuLoaded to true after the check that opens TitleMenu when no menu screens are open, whether or not it opened one. I probably still need to declare that static field on Main. In Update, once firstMenuLoaded is true and WaitInvite is non-null, I copy it to a local, clear the field, and then invoke it. Clearing the field first means that if the handler stores a fresh WaitInvite, that one is kept for the next frame and does not get wiped. It also stops the same invite from firing twice.

I poll in Update because it already runs every frame, which keeps everything in this singleton, and there is no need to add an event hook to the menu controller. Two other pieces change alongside it. PlatformSession.ReceiveInvite is the entry point for the platform's invite callback. JoinLobby now reports lobby entry one frame later, the way a real platform answers a join, so listeners must not depend on a synchronous callback. A test should pin down three things. An invite received before firstMenuLoaded runs exactly once, on the first Update after the flag is set. An invite that arrives after that point still runs. Lobby-entered fires on the next frame, not inside JoinLobby.